Generated JNI invoker methods create a local reference for an argument, call into Java, and only then delete the reference. If the Java call throws, that delete never runs and the reference leaks. The reference should be released on every exit path, so repeated failing calls cannot fill the local reference table.

Right now onContinueLoadingRequested takes a fresh local handle for p0 with JNIEnv.ToLocalJniHandle and passes it to JNIEnv.CallVoidMethod. After that it calls JNIEnv.DeleteLocalRef on the next line. The comment claims repeated calls do not build up local references, but that only holds when the call returns normally. If CallVoidMethod throws, and Java exceptions probably surface as managed exceptions here, the delete is skipped. A caller that catches the exception and retries in a loop would leak one reference each time.

I'll wrap the call in try and put the DeleteLocalRef in finally. The handle is created just before the try, so a failure while creating it leaves nothing to free. The same pattern shows up in other invokers that hold NewString and ToLocalJniHandle results, including the two-argument ones, so I'll apply the same fix there and keep each delete in the finally. A useful test would make the Java side throw many times and check that the local reference count does not grow.